The tradability tests put symbols into the process-wide symbol repository and never take them out. Later tests, or a login that fills that same repository from the server, then find stale test symbols. Each test should leave the repository as it found it.

Right now TradabilityTests has a static Add helper. It builds a Symbol, applies an optional change, and calls SymbolRepository.Instance.AddOrUpdate. Nothing ever removes these symbols. The repository is a singleton shared by the whole test process, and a later login probably fills it from the server. That means every test run leaks fake ids into state that other tests depend on.

xUnit creates a new instance of the class for each test and calls Dispose after it. So I make the class implement IDisposable, make Add an instance method, and have it record each symbol.Id in a list. Dispose then calls Remove on every recorded id. I prefer this to clearing the whole repository, because a wholesale clear would also wipe symbols that other code put there. One edge case needs a look: if a test adds an id that was already present, AddOrUpdate overwrote that entry, and Dispose removes it rather than restoring the old one. A useful check is that the repository no longer holds the test ids once a test ends.